Several controllers have private helpers, such as Getprojectname and GetAllSprint, that assign a query result to a throwaway local and then return it on the next line. This is clutter, and code analysis flags it. The helpers should return their results directly, with behaviour unchanged.

In this controller, Getprojectname runs a query against tbl_Project filtered on IsActive and ProjectId and calls SingleOrDefault. GetAllSprint builds an IQueryable projection of tbl_Project_Sprints into Models.Tables.Sprint. Both store the result in a local named data and return it unchanged. The local is never inspected or reused, so it adds nothing. Sibling controllers have the same pattern with locals named projectName, projectlists and viewactiveproject, so I am cleaning them all up together rather than leaving the style inconsistent.

The fix is to return the expression directly. I am not touching the queries, the filters, the projection fields, or the fact that most helpers create a new RalrevioEntity without disposing it. Changing that would be a behavioural change and belongs in a separate fix. GetAllSprint still returns a deferred IQueryable, so when it executes stays the same. In the SprintPlanning controller, a local const copy of WORK_ITEM_TYPE_REF_ID can also be folded into a direct use of the constant. No test should see any difference: the project name lookup and the sprint list should produce the same output as before.